Raising the entry or exit event on a state that has no subscribers fails with a null reference error, because the handler field starts out null. Raising these events should do nothing when no one has subscribed, so that callers need not add a handler first.

Right now RaiseOnEntryEvent and RaiseOnExitEvent invoke m_oOnEntryHandler and m_oOnExitHandler directly. Both fields start null, and the comments admit this by telling callers to raise only after a handler is added. So a state with no listeners throws a NullReferenceException on entry or exit. That makes subscribing compulsory, which a state machine shouldn't demand. Both methods are virtual, so subclasses may override them; I'm only fixing the base behaviour and updating the comments to match.

I'll copy each field into a local delegate, then check it for null and invoke the local. Reading the field twice could race if another thread unsubscribes the last handler between the check and the call, and the copy avoids that. The null-conditional operator would also be shorter, but I'm not sure the project's C# version supports it, so the explicit local is the safe choice. Nothing else needs to change. Tests should pin down three things: raising either event with no subscribers does not throw and does nothing; handlers still run in subscription order with the state as sender; and the input value reaches the event args.